Several tests insert their own counter rows into M_PARAMNUMS, such as the last comment number, before they run. That hides whether saving a ledger with a comment works on a company database that lacks the row. Counters should work without hand-seeding, so the tests show real behaviour.

In CreateChangeAndDeleteALedgerWithProfilesAndUserfields, the test inserts a PK_LASTCOMMENT row with value 0 into M_PARAMNUMS, unless one already exists, before it builds a ledger with a comment. Other tests do the same. The account and misc tests seed PK_LASTCOMMENT. The document tests seed PK_NEXTSDETAILID and PK_NEXTPDETAILID at 5000, or PARAMKEY 1 at 1000. The cause is probably that the numbering code expects the row to be there already. Patching each test spreads that assumption around, so I want the missing row handled in one place, in the counter allocation or the shared setup, and this seeding dropped.

The edge cases are the first value handed out when no row exists, and a row created by one test being reused by another in the same database. The comment assertions should not rely on a particular starting value. In WriteAndReadAComment, lastId is read before the row may exist, so that read still needs a look. The ledger test should show that a ledger with a comment saves, reads back and deletes with no counter row seeded beforehand.